Many NGDialogs panels, including the barcode printout layout options panel, name their Loaded handler ActionSelectActionsTree_Loaded. That name belongs to a different control, so it is misleading when reading code or stack traces. Each handler should be named after the control it belongs to.

Right now GenerateEventHandlers attaches ActionSelectActionsTree_Loaded to this.Loaded. The handler only calls LoadDialogTitleValue(DialogTitle) so the host gets the title once the panel is in the tree. The name seems to have been carried along from the actions tree control and never updated. In this class I'm renaming the handler to BarCodePrintoutConfigOptionBarcodeLayout_Loaded, in both the method declaration and the subscription. The other barcode printout panels, the button bar and the statistics time stamp editor get the same treatment, each with its own prefix.

The rename is all I'm doing. The body, the summary comment and the Loaded wiring stay exactly as they are. That comment says a host that subscribes late misses the title, and that remains true. The method is private, so probably no other code refers to it, but a search for the old name is still worth doing. A test should confirm that the title event still fires on Loaded.